When Java stream calls like stream().filter().map().collect() are converted, the C# output uses LINQ methods such as Where, Select, ToList and Count. It does not import System.Linq, so the converted file fails to compile. The converter should add that using whenever stream calls are translated to LINQ.

Today the converter maps Java stream chains onto LINQ calls. The "Java stream collectors" test checks for output like names.Where(...).Select(...).ToList() and names.Count(). Nothing registers the namespace those extension methods live in. In the conversion routine for member calls, the helper runs and then conversion.Expand produces the text. No using is recorded there, so the output has LINQ calls with no System.Linq import. The fix is to add "System.Linq" to UsingsRegistry in that routine when conversion.Next is the Stream kind (_g360.Stream), just before expanding. This is the point where the stream-to-LINQ mapping is chosen. Registering there limits the import to files that actually use it. Adding it to every output file would be the other option, but that would be noisier.

Optional-only conversions such as HasValue or GetValueOrDefault do not reach the Stream branch, so they should not pull in the import. Repeated stream calls probably need the registry to deduplicate, which I should confirm. The existing collectors test should also expect "using System.Linq;" in the result, which pins down that the import is emitted.